The persistence serializers for records that carry a `com.torvinex.wolf.config.BattleType` field do not agree on the enum's member names. This serializer still names CONQUEST, CATACOMBS, STYR_QUEST, WIN_STREAK, CARTEL_QUEST and DUEL. Sibling serializers use other, mutually inconsistent sets of names. Against the enum as it is meant to be, BTUnknown, Tutorial, Normal, Event, Arcade and ArcadeGroup, these serializers cannot build.

Every serializer should refer to the real members. Data that is already stored must keep reading back as the same battle type, so the wire numbers 0 through 5 must not change.

In this serializer, the writer for the battle type field maps each `BattleType` member to a fixed wire number with a switch. CONQUEST goes to 0 and the list continues in order through DUEL to 5. Anything else hits `ProtoWriter.ThrowEnumException`, which throws. The reader does the reverse. It reads an int32 with `source.ReadInt32()` and matches it against each member cast to int. It assigns `obj.battleType` on a match and otherwise calls `source.ThrowEnumException` with the enum type and the value it read.

The two switches are tied to the current member names of the enum. Other serializers for the same enum type use their own names for the same six slots, for example Standard/Test/Arena, CAMPAIGN/SPEED/RAID and Training/Attack/Revenge. They cannot all be right about one type. The names that the enum probably defines now are BTUnknown, Tutorial, Normal, Event, Arcade and ArcadeGroup. Any stale name is a build error.

I am renaming members in place, position for position. I am not switching to a plain `(int)` cast of the enum. The existing comments say the explicit mapping exists so that reordering or renumbering the enum in code leaves the wire format alone, and a cast would lose that. Keeping one case per member also keeps the throw-on-unknown behaviour on both write and read. I take positional correspondence as the intended meaning: whatever was written as 0 reads back as BTUnknown, 1 as Tutorial, and so on up to 5 as ArcadeGroup. That keeps existing stored data decoding to the same slot. In the reader I keep the `(int)(BattleType.X)` case labels, so those labels now depend on the enum's numeric values. This is only correct if BTUnknown through ArcadeGroup really hold 0 to 5, which I still need to confirm in the enum declaration.

The other serializers need the same rename. That includes the `if (battleType != …)` guards that skip a default value. Those guards differ between files: two skip the member at wire slot 1 (Test and SPEED) and another skips Training, at slot 0. I keep each file's skipped wire slot as it is and do not unify them, because changing which value is omitted would change what readers fall back to. The comments in those files still name the old members (Test, Standard, SPEED, Training and others) and should be updated along with the code. The nested if/else chains that assign `tmp2` in another reader need the same positional mapping. Further serializers for this enum probably exist and still need a look.

A test should round-trip each of the six members through this serializer and check the exact wire number written, 0 through 5, so that a later rename cannot silently shift slots. It should also check that decoding each number gives back the matching member. Reading a value such as 6 should throw through the enum exception path. Writing a value outside the defined members should throw and not emit a number.